The test harness has two separate fake https devices on 127.0.0.1. Each builds its own self-signed certificate and runs its own TLS accept loop. One of them can only answer 200 with a body or 404, keyed on the path and query. The other, used by tests that need a password login and the websocket, keeps its own parsing and status handling because it must look at request headers and return codes like 401. I want a single fake device that can answer with any status, based on the whole request line and headers. Existing path-only tests should keep working unchanged, and the duplicate server should go away.

Today `HttpsDevice` takes a `Func<string, string>` and calls it with the path and query, which it gets by splitting the request line on spaces. A null result becomes a 404 Not Found and anything else a 200 OK. While reading headers it only picks out `Cookie: ` and `Content-Length: `, by fixed prefixes. The other test class has a near copy of all this in `ServeDevice` and `Serve`: the RSA key, the self-signed certificate, the listener on port 443 and the accept loop. It keeps that copy because it has to see the login or session headers and answer 401. The shared device cannot do either.

So I widen the answer instead of adding a second server. The callback becomes a function of the full request line and a dictionary of headers, and it returns a status paired with a body. The existing one-argument constructor stays and chains into the new one. It adapts the old `Func<string, string>` by extracting the path the same way, mapping a string to OK and null to NotFound. Current callers keep the exact behaviour they have now. I considered adding a bool for "needs password" to `HttpsDevice`, but that puts one test's policy into shared infrastructure. A general callback lets that class write its own rule in its lambda.

Header parsing becomes generic: each line is split at the first colon and the value starts two characters later, after ": ". This assumes one space after the colon, which the client we test against probably sends. A header with no colon would throw inside the try, and the connection would just drop, which is fine for a test fixture. Duplicate header names keep the last value. Content-Length is read from the dictionary and defaults to 0. The cookie recorded in `Received` comes from the dictionary, so `Received` and `Requests` are still filled as before. Header names are matched case-sensitively, the same as the old prefix checks.

For the status line I need a reason phrase for whatever status comes back. Rather than keep a table, I take `new HttpResponseMessage(status).ReasonPhrase`, which needs `System.Net.Http`. The line is written as the numeric status plus that phrase. A null body is still written as empty, so a 401 with no body works.

In the other test class, `ServeDevice` now returns an `HttpsDevice` on port 443. It imports `ConnectJobsTests` statically so it can reach the nested type, and it drops the now-unused IO, security and socket usings. Its callers will need a look where they treated the result as a `TcpListener`, probably only for `Stop` versus `Dispose`. The tests should pin down three things. Path-only tests still get 200 and 404 exactly as before. A password-protected device answers 401 for requests without a session cookie and 200 once logged in. Cookies and bodies still show up in `Received`.